When one inventory document holds several outgoing lines for the same item from the same warehouse, the availability check looks at each line on its own. Every line is compared against the full stored availability, so the lines together can take more than is actually available and still pass. The check should count what earlier lines of the same document have already drawn, so that over-commitment is caught.

In the validation loop over oMoves, each negative-quantity move calls ResultingInventoryQuantity, which fills dblRemainingQuantity and dblRemainingAvailability from the stored inventory state for that item, warehouse, bin and stock type. That value probably does not reflect other moves of the same document that have not been posted yet. So two lines of the same item and warehouse each see the same starting availability, and the check against the _blnCheckQuantity options passes for both. I will keep a running per-document total in a dictionary keyed on ItemID and WarehouseID. For each outgoing move I add the earlier total to dblRemainingAvailability, then record this move's Quantity plus DBAllocated. Availability is per item and warehouse rather than per bin, so the key leaves out the bin.

I limit this to StockTypeID 1, which is probably the stock type that counts toward availability. The other types are left as they are. dblRemainingQuantity is not changed. Only moves with negative Quantity pass through this branch, so positive lines are neither added to the total nor credited. A test should post two outgoing lines of the same item and warehouse, each within availability but together above it, and expect a failure. A single line should pass as it does now.